Dialog history records only whether a node was entered, not which choice was taken inside it. That means single-use checks and enter-node notifications cannot tell options apart. Entry tracking and enter notifications should record a choice position for each entry, so history can separate choices within one node.

Right now this node calls Graph.TriggerOnEnterNode(this) when it executes. In PassesConditions it asks Graph.EnteredDialogNodeList.IsNodeChoiceEntered(this) to decide whether a single-use node is already spent. Both take only the node, so the history cannot tell one choice of a node from another. I am widening both signatures to take a choice index as well. That change lives in the graph and in the entered-node list, and every caller has to pass an index. I still need to look through the other node types for those callers.

This node has no choices of its own, so it passes 0 in both places. Registration and lookup then use the same key, and single-use behaves as it does today. The condition also tests singleUse twice, which is odd but does nothing harmful, so I leave it. A test should show that after this node runs once, PassesConditions returns false when singleUse is set.